The integration tests seed and clean fixture rows through a shared test helper, but the helper that runs DELETE and INSERT statements is called `Dati`. That name reads as if it returns data, when it only executes write statements. Reading helpers such as `Valore` and `Righe` are reached through a different name, `Arc`, so the fixture API is split and confusing to follow. I want one coherent helper surface in which a write helper's name says that it executes statements. Every test that prepares data should use it, without any change to what the tests set up or check.

In `TabelleGenerateDallaStruttura`, the setup calls `Archivio.Dati` twice. The first call targets `Archivio.Catalogo` and passes a batch of statements: DELETEs that clear code 7001 from `TabelleTesta`, `TabelleCelle`, `TabelleCelleContTesto`, `TabelleCelleForm` and `TabelleCelleContNum`, then INSERTs that rebuild a one-row, two-column structure table. The second call targets `Archivio.Azienda` and removes any `TabelleTesta` row with `CodInterno = 'STR1'` before `CopiaTab` runs. Neither call uses a return value. The name `Dati` suggests a query, though, and in the importazione tests, values are read back through `Arc.Valore` and `Arc.Righe`. So the fixture vocabulary is inconsistent and spread across two names.

I'll rename the write helper to `Archivio.Esegui` and route the read helpers through `Archivio` as well, so `Archivio.Valore` and `Archivio.Righe` sit next to it. I'm doing a straight rename instead of keeping `Dati` as an alias beside the new name. An alias would leave two spellings for the same operation, which is exactly the confusion I'm removing. It's a mechanical, compile-checked change, so any call site I miss will show up as a build error rather than a silent difference. The call sites I know about are in this file, `AggregazioneTests` (`TabellaAgg` and both aggregation tests), the `Tabella` and `Cella` helpers in `FormuleTests`, and `ImportazioneTests`. Other test files probably call the old names too, so I'll search the project for both.

The arguments stay exactly as they are: the database key first, then statements in order, with the DELETEs ahead of the INSERTs so reruns start clean. I mean the renamed helper to behave identically, and I'll check its definition to make sure nothing else changes with the name. No new test is needed. The existing tests should build and pass unchanged, which pins down that the fixtures still produce the same data.